Every time the channel factory builds a channel, it opens a channel to the Central frontend service to look up endpoint details and then never closes it. Over time these channels pile up and can exhaust connections or sessions on Central. The Central channel should be released once the lookup is done, whether the lookup succeeds or fails.

Right now the code creates `svc` from `GetChannelFactoryCentralFrontendService().CreateChannel()`. It calls `IsAvailable()` and throws a `ServiceActivationException` if Central is down. It then calls `GetServiceEndpointDetails(transportDirection)` and goes on to check `HasErrors`. The channel is never closed or aborted, so each call leaks a client channel. The leak also happens on the exception path, when `IsAvailable()` returns false or either call faults. The channel to Central is only needed for these two calls, so I'll put them in a try block and release the channel in a finally block. I'll hoist `serviceEndpointDetails` out of the block, typed as `CallResultDto<ServiceEndpointDetailsDto>`, which needs the `CallResults` using.

I'm choosing `Abort()` on the channel cast to `IClientChannel` rather than `Close()`. `Close()` can throw when the channel is faulted, and from inside a finally that would hide the original exception. `Abort()` never throws, and nothing further is sent on this channel anyway. The `HasErrors` handling and the rest of the method stay outside the block and work on the local result as before. A test should check two things: after a successful lookup the Central channel ends up aborted, and when `IsAvailable()` is false the `ServiceActivationException` still reaches the caller and the channel is still aborted.